Under Mono, the worker thread that waits in an infinite sleep until it is interrupted sometimes never wakes up. An Interrupt sent before the thread has actually started sleeping can get lost, which leaves the thread hung. Waking must work reliably, whatever the timing.

In two places the code builds newThread[1] around WaitThreadProc and calls Start. WaitThreadProc is a worker that parks in an infinite sleep until another thread calls Interrupt. Nothing ensures the worker has reached its sleep before something interrupts it. On .NET a pending interrupt is usually delivered when the thread next blocks. On Mono, an Interrupt that arrives before the thread is in WaitSleepJoin can be dropped, so the sleep never ends.

The smallest fix is to have the starting code wait, right after Start, until newThread[1].ThreadState has the WaitSleepJoin bit set, using short Thread.Sleep(1) polls. Both start sites need the same wait. I would rather not rework the worker to use a wait handle here, because the rest of the code relies on the Interrupt mechanism. One edge case: if WaitThreadProc exits or throws before it sleeps, the loop never ends, so it is worth checking that the worker always reaches its sleep. A test should start the worker, interrupt it at once, and confirm it wakes on Mono.